The software-user registration and lookup calls (GetSoftwareUser, PutSoftwareUser) are sent to a fixed address written into the code. Changing servers or pointing a build at a test backend means editing and rebuilding. The address should come from the application's configuration, like the other server settings.

At present, the lookup and registration methods in this file each build a full literal URL ending in GetSoftwareUser or PutSoftwareUser. From that URL they create a RestClient and post a form request. Program is taking its server, two of its database names and service addresses from App.config through ConfigurationManager.AppSettings, and that includes url_importdata. So I can swap each literal for Program.url_importdata plus the endpoint name. I won't add a new setting, and I won't read the config here. A shared base also keeps the two calls pointing at the same backend. The catch is that url_importdata must end with the path separator, because I am concatenating the strings directly. If the key is missing, the value is null and the URL becomes just the endpoint name. The App.config entry needs a look to confirm both points.

The Syroot.KnownFolders using appears to have no remaining use in this file, so I'll drop it. I should check the project builds without that reference. A test should show that both calls reach the configured base followed by the right endpoint name.